The code that builds reception accounting documents uses local variable names that hide what they hold. The loop over a reception's done services uses a two-letter name. Two unrelated sums, one of type-5 service net modifiers and one of assistant hospital-fee modifiers, are both called `service1`. Patient names are stored in a variable whose name suggests a subsidiary code, and bank transactions are held in `opt`. This makes the fee-splitting logic hard to review and easy to misread. I want clear, descriptive names throughout, with no change at all to the amounts or descriptions produced.

The method that splits a reception into doctor and assistant fee lines loops over `reception.DoneServices` using a variable named `df`. It collects doctor ids and assistant ids from each service's `DoneServiceUsers` and passes `df` to `CalculateDoctorAmountFromDoneService` and `CalculateAssistantAmountFromDoneService`. Later, in the doctor loop, `service1` holds the sum of `ServiceNetModifier` over done services with `ServiceTypeId == 5`. In the assistant loop, a second `service1` holds the sum of `AssistantHospitalFeeModifier` over all done services. These two quantities share a name but mean different things, and `service1` reads like a single service rather than a total. That is the real readability problem. A reviewer checking `docShare` or `assistantShare` has to scroll back to find out which sum is being subtracted.

I will rename `df` to `doneService`, the doctor-side total to `serviceModifierTotal`, and the assistant-side total to `hospitalFeeModifierTotal`. Each name says what is summed. I keep the two totals as separate locals inside their own loops rather than pulling them up into one shared variable. They are different sums, and hoisting them would change the structure of the code, not just its wording. I also leave the existing comments about the repeated subtraction and the first-accounting-object posting where they are. This work is only about naming, so it should not quietly reshape any behaviour.

The same partial class has the same kind of naming problem in other places. The patient credit, debt and settlement transaction builders store the patient's first and last name in `patientsidiaryCode`, and I rename that to `patientFullName`. The settlement code stores bank transactions in `opt`, and I rename that to `transaction`. The Persian description strings are only concatenated with the renamed variable, so their text stays the same.

Scoping is the main thing to check. The two `service1` locals live in separate loop bodies, so giving them different names cannot collide. I still need to confirm that `doneService` is not already declared elsewhere in the enclosing method, because a clash there would be a compile error. I also need to check the same for `transaction` in the settlement method, which already has `transactionRecords` and probably other locals with similar names. These are local variables, so nothing outside the methods refers to them.

Because the computations are untouched, a test should pin down that the output is unchanged. For a reception with two doctors, one assistant, a type-5 service with a nonzero `ServiceNetModifier`, and an odd `ServiceDiscount`, the doctor and assistant amounts should match what the code produces today. The patient-transaction descriptions should still contain the looked-up full name, or the explicit `patientName` when one is given.